Sections cannot reach their headers and footers. There is no way to read the headers and footers a document already has, or to give a section a header or footer it lacks and have that content written out when the document is saved. Sections should expose their headers and footers, and saving should keep any new ones.

DocumentBase today holds the package, the main Body and the styles. When a package is loaded it rebuilds the Body and resets the styles. Save passes the stream straight to the package. Nothing tracks per-section header and footer collections. So if a header or footer that had no part in the package gets content, that content lives only in memory and is dropped on save. I will give the document a header/footer store, built fresh whenever a package is set, alongside the Body. Section.Headers and Footers will read their collections lazily from it, and Save will flush the store before the package writes. I keep this in DocumentBase rather than on each Section because Section objects are thin wrappers made on demand. Collections must survive between calls, so they are keyed by the section's element.

Header bodies need the word-processing document. So I will expose MainDocument as a cast of this. It is probably null for other document kinds, and that still needs checking. A test should load a document with existing header references and read them back. It should also add content to a missing footer, save, reload, and find the footer there. It should load a new package too, to check that the old collections do not leak into it.